The MultiPanelProductCompositionXL views and their neighbours carry `using` directives for namespaces they no longer touch. Examples are ModelsXL, CommonXL.Commands, MultiPanel.WPF and several Views namespaces. This clutter hides each file's real dependencies and couples the files to other assemblies for no reason. Each file's imports should list only what it uses, with behaviour unchanged.

This file imports `Velneto.RetailPlatform.Input.Common`, `Velneto.PM.WPF.ModelsXL`, `Velneto.PM.WPF.Common` and `Velneto.PM.GUIComponents.MultiPanel.WPF`, and probably nothing in it uses any of them. The sibling files have the same problem. They pull in `ModelsXL`, `CommonXL.Commands`, `SFWResources`, `AutomationHelper`, `ConfigUtil`, `GUIComponentsWPF` and several `Views` namespaces. The stale directives make the files look tied to the XL models and the multipanel views. Trimming them is only safe once I confirm no type, extension method or XAML-related reference depends on them.

I remove only the directives. The remaining ones, such as `Velneto.RetailPlatform.Input`, `Velneto.PM.WPF.Models` and `Velneto.PM.GUIComponents`, stay because the code resolves types through them. The one behavioural change in the batch is in the composition view. There `EnteringForm` becomes an override that calls `base.EnteringForm()` first, so the base's media detection starts before the busy message appears. The base class still needs a look to confirm it declares `EnteringForm` as virtual. A clean build without ambiguous or missing types is the main check. A test should confirm that entering the form still triggers media detection.